The UI test driver that fakes clicks, drags and scrolls builds more than it needs to. Each pointer event is filled with press, enter and drag objects, a press position and a delta that the game's handlers probably never read. The interactability check also re-creates Unity's CanvasGroup rules by walking parent groups, only partly, so it can refuse a click the real event system would deliver. The driver should be small and easy to trust: events should carry only the touch position and what the raycast hit, and a click should be refused only when the target has no click handler or its own Selectable is turned off.

Today `Pointer(press, over)` builds one `RaycastResult` and uses it for both the current and the press raycast. It also sets `position`, `pressPosition`, `pointerPress` and `pointerEnter` from two GameObjects. Yet every caller passes the same object twice. The drag command then adds `pointerPress` and `pointerDrag` from the handlers it found. Before the drag phase it rewrites `delta`, `pointerEnter` and `pointerCurrentRaycast`. The scroll command also passes the ScrollRect's object twice. The two-argument form and the extra fields are noise: they make the driver look like it copies the EventSystem faithfully, but it does not.

The bigger problem is `Interactable`. It refuses a target if any Selectable on it is not interactable. It also walks up the transform chain and refuses if any enabled CanvasGroup says not interactable. That walk ignores `ignoreParentGroups`, so it is a partial re-creation of Unity's group rules. It can refuse clicks that Unity would let through. I would rather the driver check only what sits on the target itself: every Selectable's `interactable` flag. Whether a panel blocks input through its CanvasGroup is the game's concern. The panels keep an `mCanvasGroup`, and how they use it still needs a look. Gating on it in the driver hides the game's own behaviour. Because `All` on an empty set is true, `Click` can drop its separate "has a Selectable" guard. Targets with only a click handler stay clickable, as they are now.

I will reduce the pointer helper to one GameObject. It gives the touch its position and a raycast hit on that object. A small `Hit` helper builds the `RaycastResult` with a null-aware depth. The drag command can then reuse `Hit(to)` for the drag-over phase, including "none", where the raycast hits nothing and depth is 0. The drag code still moves `position` to the target when there is one.

There are edge cases to keep in mind. After this, drag events leave `pointerPress`, `pointerDrag`, `pointerEnter`, `pressPosition` and `delta` at their defaults. Any handler that reads those fields would now see null or zero. I need to grep the project's `OnDrag`, `OnEndDrag` and `OnPointerUp` code for reads of `pointerDrag`, `pointerEnter` or `delta` before I settle on this. Drop logic should use `pointerCurrentRaycast`, which is still set. For ScrollRect, its drag code reads `position`, which remains set.

A test should pin down a few things. A click on a button whose own Selectable is turned off prints the "not interactable" refusal. A click on a button under a non-interactable CanvasGroup is now delivered. A click on an object with no click handler still prints "no click handler". A drag to "none" reaches the drop handler with a raycast whose `gameObject` is null, and a drag onto a target reports that target as hit. The scroll command still moves a ScrollRect's horizontal position.